In a single-highlight game, a replayed home run scores nobody. The board does not change, and the batter gets no RBI or run. With runners on, none of them score either. The replay is the only play of a highlight game, so a homer that counts for nothing gives the wrong result. A replayed homer should score the batter and every runner, exactly as it does in a full game.

The highlight play module sets a fixed time for each game state. For Control it returns time_Control and never looks at the base class's timing for that state. A ball hit over the fence needs longer than that fixed fielding window before it is dead. The window runs out first, so the play ends early and the HomeRun state is never reached. Scoring happens there, so the homer credits no one. I want Control to last at least as long as the base GetPlayTime allows, so I will take Mathf.Max of time_Control and the base value. Keeping the maximum keeps the highlight pacing for ordinary balls and only lengthens a play when the base needs more time. Removing the fixed time altogether would be the wrong trade, because it would change every highlight play. I still need to check what the base returns for Control on other plays, so that it does not stretch routine outs by much.

The test loads a watched league game with SingleHighlight and seeds Random with 5, which should give a replayed homer with runners on. At each Control it records the combined score, the batter's RBI, runs and homer count, and how many runners are on the three bases. At the TurnEnd where the homer count has gone up, it records them again, and once the run stops it checks four things. The score and RBI rise by the runner count plus one, runs rise by one, and homers rise by one. A homer with bases empty would pass more easily, so the seed has to give runners on base.